When a friend request sent from the friend search screen fails, the golfer still shows as invited. The cached relationship status is set to pending before the request goes out, and nothing sets it back when the server refuses it. The user sees the error message but cannot try again, and the wrong status stays in the search results until the cache is cleared some other way. A refused request should leave the golfer as they were: the results should show them as not related again, so the user can retry. The friend suggestions screen needs the same fix.

Today SendFriendRequest in the search friend view model calls UpdateCachedProfileRelationshipStatus with PendingInviteeConfirmation and then sends the request. Its comment says outright that this is not rolled back on failure. OnFriendRequestResponseError only picks an error message, 400 BadRequest getting the "cannot send" text and every other status the generic error. OnFriendRequestResponse is empty. The optimistic status is correct on success, but after a failure it sticks in the cache.

The error handler needs to know which profile the request was for. Its ResponseErrorEventArgs probably doesn't carry it, so I'll keep a nullable long for the requested profile. SendFriendRequest sets it, and OnFriendRequestResponse clears it on success. On error, if it is set, I clear it, set the cached status back to None, and rerun the search so the visible item refreshes. That needs the last query, which PerformSearch doesn't keep, so I'll store it next to lastQueryEmpty.

Going back to None assumes the golfer had no relationship before, which is probably fair, since an invite button only shows for unrelated golfers. Holding a single id means two requests in quick succession would only track the later one; I accept that for now. If the last query was empty, PerformSearch takes its existing empty-query path. The rollback runs whatever the status code, and the message choice stays as it is. The friend suggestions view model gets the same field and rollback in its OnError, reloading suggestions instead of searching.

Tests should cover four things. On an error after SendFriendRequest, the cache is updated to None for that id and the last query is searched again. A second error does nothing more. A successful response clears the tracked id, so a later unrelated error triggers no rollback. The error message still depends only on the status code.